In the "more" panel, the close ("关闭") and "learn more" ("了解更多") buttons are created with no placement of their own. They land wherever the default puts them and can overlap the panel text or each other. Close should sit in the top-right corner, and "learn more" should sit centered along the bottom edge, so the panel reads and works like a normal dialog.

Right now the panel builder calls Build.Button for closeButton and moreButton under `more` and sets no layout. The only thing done to the result is attaching MoreController to the "learn more" button. Both buttons therefore keep whatever default anchor the Build helper gives, probably the center, which is the same spot as the Text label. To fix this I keep each button's gameObject in a local and pass it to Build.Anchor with explicit min, max and pivot. The close button gets Vector2.one for all three, with an anchoredPosition of (-20, -20) to inset it from the corner. The vendor button is anchored and pivoted at (0.5, 0), raised 40 units.

Anchor plus pivot is better than a hand-computed absolute position because the buttons stay put when the panel is resized. MoreController must still go on the moreButton object, and the GameObject names must stay the same in case anything looks them up by name. A check should confirm the anchors and the offsets on both RectTransforms.